When the machine's regional settings use a comma as the decimal separator, saving a HesabList row with a fractional price builds a broken insert statement. The price should always be written with a dot, whatever the culture, so these records save correctly everywhere.

Insert builds the SQL text by concatenation. The price is appended with a plain double.ToString(), which follows the current thread culture. In a culture that uses a comma for decimals, a value like 12.5 becomes "12,5". Inside a comma-separated values list that turns into two values, so the column count no longer matches and the insert fails. The integer fields are not affected, because they carry no decimal separator. Formatting the price with CultureInfo.InvariantCulture always gives a dot, which is what SQL expects. That is the smallest fix. Switching to parameters would be cleaner, but MainAction.PublicIUD takes one string, and I have not checked whether it offers a parameterised overload, so that is a larger change. Large values may still come out in exponent form; whether the database accepts that needs a look.

I also update the doc comment to match. A test should run Insert under a comma-decimal culture, such as de-DE, with a fractional price, and check that the generated statement contains a dot-formatted number.